Several identifiers in the UI and loader scripts are misspelled. Examples are `touchBgin`, `ChangPageText` in the character select and collection screens, and the `objecs` parameter in the floor block loader. The typos make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly everywhere they are declared or used, and behaviour should stay exactly the same.

`CharacterSelectMain` declares a field `touchBgin` next to `touchEnd`. It also has a private method `ChangPageText(int page, int maxItems)`, which builds the "current page" label from `page + 1`. That method is called from the setup code before the saved page is restored, and again at the end of both page-change routines. `CollectionMain` has its own private `ChangPageText` with the same signature and the same call pattern. The floor block loader spells its prefab list parameter `objecs` in `InstanceAsync`, in `CreateObject`, in the XML doc param tag and in a comment. None of this is a bug, only misspelling. I'll rename them to `touchBegin`, `ChangePageText` and `objects`.

Each `ChangPageText` is private and each class defines its own, so I only have to rename each declaration and its call sites within that class. A missed call site fails to compile, so nothing can break silently. `touchBgin` is a private field, so the rename stays inside the class. I should still check the rest of the file and any other scripts for references. The parameter rename can't break callers, because C# callers pass arguments by position unless they use named arguments. I still need to check for a `objecs:` call. A unity serialized field would lose data if renamed, but `touchBgin` is private and probably not serialized. No behaviour changes, so a successful build and the usual page-switching and floor-loading checks are enough.